The user lookup helpers park the bucket returned by UserManager.GetBucket() in a local variable that is read exactly once, only to call Query on it. This adds clutter. I want these single-use temporaries removed so the lookups read more directly, with behaviour unchanged.

In both the URI lookup and the keyword search, the code builds a KiiQuery, assigns UserManager.GetBucket() to a local named bucket, and uses that local only to call Query. The variable carries no meaning of its own and is never reused. Calling Query straight on the GetBucket() result is equivalent. GetBucket is still called once per lookup, and the query is unchanged. The same kind of single-use temporary probably shows up elsewhere, for example where a KiiObject is pulled from a result only to read its Uri, so I'll tidy those consistently too.

Nothing about results should move. The URI lookup still returns null for both zero matches and more than one match, so a null result still doesn't mean "not found". The keyword search still wraps every KiiObject in a User. A test should pin down exactly that: a single URI hit yields a User, zero or several hits yield null, and the search returns one User per matching object.